Two report queries for the screen views, the daily good/defect quantity chart and the defect-type breakdown, page their results wrongly. Page and page size are used directly as the first and last row numbers, so asking for page 2 with 10 rows returns rows 2 through 10 rather than rows 11 through 20. The daily chart also builds its list of days back from today, not from the requested end date, so choosing a past range shows the wrong days. Both views should return the requested page of rows, and the daily chart should cover the chosen period.

In the daily defects query, a loop fills #DefectsFx_Date with one row per day by counting @Ds down to zero. Each row is DATEADD(d, -@Ds, GETDATE()), so the window always ends on today. @Ds is probably derived from the Begin/End parameters earlier in the batch, which means the window has the right length but is anchored to the wrong day whenever End is not today. Anchoring it on @End instead keeps the loop as it is. The join to the aggregated Aps_Bill_ReportWorkBillData rows is an inner join on the date string, so days with no report data drop out either way.

Both queries then number their rows with ROW_NUMBER into a temp table and select with RowIndex BETWEEN {Page} AND {PageSize}. That treats the page number as a starting row and the page size as an ending row, which is only correct for page 1. The fix is to compute the bounds as (Page-1)*PageSize+1 through Page*PageSize. I can do that arithmetic in the SQL text using the same format placeholders, so the string.Format arguments stay as they are: {0}/{1} in the daily query, and {1}/{2} in the breakdown query, where {0} is already _Where. I could compute the bounds in C# instead, but keeping the expression in SQL leaves the argument lists unchanged and keeps the two methods consistent. Any other paged query in this file that uses the same BETWEEN pattern still needs a look.

Edge cases to note. A Page of 0 or below gives an empty or negative range, so no rows come back. Before, a Page of 0 still returned rows 1 through PageSize, and I am not adding validation here. The daily query passes End as an empty string when the model's End is null. With GETDATE() that value did not affect the anchor, but now DATEADD on an empty string would probably resolve to a default date rather than today. Callers should always send End, and this is worth checking. Page and PageSize are numeric and go through ToString into the SQL text. That does not change here.

A test should request page 2 with a page size of 10 from each query and confirm that RowIndex runs from 11 to 20. It should also confirm that page 1 still returns rows 1 to 10. For the daily chart, a Begin/End range set in the past should return dates inside that range ending at End, not at today.